The play screen shows the score, but it never shows how many seeds the player has harvested during the run. Players should be able to see the count of collected seeds on screen, as a whole number with thousands separators, next to the score.

Mng_Score already keeps GettingSeed and drives Lbl_Score, a SpriteText, for the score display. No label shows the seeds, so that value is tracked but never visible. I will add a second SpriteText field, Lbl_Seed, that the scene assigns in the inspector. I will also add a small public RenewSeedUI method that writes GettingSeed to it, cast to int and formatted with "N0". That matches how the display should read: whole seeds with grouping separators. I am keeping this method separate from Update_Score rather than folding seed text into the score refresh. That way whatever code changes GettingSeed can refresh just that label when a seed is collected.

The cast truncates any fraction, which is fine for a count. Lbl_Seed must be wired in the scene or the call will throw. The places that increment GettingSeed still need a look so they call RenewSeedUI. A test should collect a seed and check that the label text matches the formatted count.